The paged leave-job-request listing shows the wrong total when a keyword is entered. The page holds only matching rows, but the count beside it is every row in the view, so the pager offers pages that come back empty. The total should be the number of rows the keyword matches, and the whole view when there is no keyword. Separately, the helpers that turn comma-separated id lists into SQL IN values give an empty string for empty input, which makes an invalid "IN ()" clause. Empty input should give a list the database accepts.

Today GetTuplePage builds its total from dc.VIewhrleavejobrequest.GetListObject with only the schema, so the count covers the whole view. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. Item2 and the page therefore disagree whenever a keyword is set. The doc comment even says so. I will take the same approach as in the other logic classes. With an empty keyword, the unfiltered listing stays. With a keyword, I call the GetListObject overload that takes a WHERE clause and a parameter pair, using LeaveRequestName, Reason and DayOff like @keyword, with the keyword wrapped in % and passed as a parameter. Those columns should match what GetPage filters on. I still need to check GetPage's condition, including any extra filters it adds, so that the two really line up. A separate COUNT query would be cheaper than listing rows, but the existing GetListObject pattern keeps this consistent with the sibling classes. The summary comment needs rewording to say the count follows the keyword.

ToGuidList and its integer counterpart join parsed tokens with commas. For null, empty, or comma-only input they return an empty string, and that produces "IN ()", which SQL rejects. I will add DefaultIfEmpty("NULL") after the Select, so an empty sequence becomes the literal NULL. "x IN (NULL)" is valid and matches nothing. Callers that build "NOT IN" from these lists still need a look, because NOT IN (NULL) returns no rows rather than all of them. The ToGuidList doc comment must change from "empty string" to NULL.

Tests should pin these cases. With a keyword, Item2 equals the number of matching rows and not the view size. With no keyword, Item2 is the full view count. ToGuidList returns "NULL" for null, "", and ",". Quoted, mixed-case GUID input still comes out quoted and lowercased. The integer helper also returns "NULL" for empty input and leaves numbers unquoted.